The Easy Setup pages start with status icons on their parameter fields that do not reflect anything real. The pulse width field and its min/max fields show a "normal value" icon. Fields on other pages show read-only, locked, info, unknown-data, display or write-and-download icons before any device data has been read. This is misleading: a user can read a field as locked or already valid when its state is not known. Every such field should open with no status icon.

The designer initialization of txtPulseWidthMin, txtPulseWidthMax and txtPulseWidth sets SetIcon to ParameterIcon.NormalValue. These controls also have ShowIcon = true, so they open showing a "normal value" status before any parameter has been read or checked. Sibling pages have the same problem with other values: Locked, info, UnknownData, READ_ONLY, Display and fmWRITEANDDOWNLOAD. Those icons look like status picked by whoever last edited the designer, not state the form set on purpose. The cause is just the design-time default stored in InitializeComponent.

The fix is to set SetIcon to ParameterIcon.None on these three fields. I keep ShowIcon = true rather than turning it off. Icon display should stay enabled so a real status set later at runtime can still appear; only the initial value is wrong. For the combo boxes on other pages the matching value is ComboParameterIcon.None. I touch only SetIcon and leave precision, size and the status-registration flags alone.

Other Easy Setup pages need the same edit, and probably more pages than the ones I have open, so I should search the project for SetIcon assignments in designer code to catch the rest. I still need to check whether the runtime code sets icons after a read. If it does, the right status appears once data is loaded. If not, the fields just stay blank, which is still better than a false status. A test, or at least a UI check, should confirm that each pulse width field shows no icon when the page is first created, and that a status set at runtime still shows.